Stacking in the bag is uneven today. A picked drop goes onto the bag's stack of its item up to the items table's mul (99 potions), but other ways of getting an item, such as buying in the clan shop, appear to open a new stack even when the bag already holds some. A full bag refuses items that a stack still has room for, and sorting leaves several part-filled stacks of one item. Every added item should top up its stacks first, except bound items and equipment. Sorting should merge unbound stacks of one item.

As far as I can tell, the stacking rule lives only in the pick path. The current test pins just that: a drop lands on the potion stack until cnt is 99, and the next pick gives a different item, so the bag holds two. The clan shop test expects a purchase of 4 mana potions to come back with cnt 4, even though the role already has a stack of 3. So the rule needs to move into the one place where items enter the bag, and I should check every caller of it. The likely way to do that is a shared add (world.AddItem, taking tpid, count and a bound flag) that pick and shop purchase both go through. Then the clan shop gives 7 on the existing stack.

The edge cases are what matter. A remainder above mul opens a new stack. A bound item never merges and never takes others. Items with mul 1, such as equipment, each get their own entry. The bag-size check has to come after filling the existing stacks: a full bag can still take 96 potions onto a stack of 3 and return that stack, but one more potion returns null. I also want the returned item to be a stack that received the items, so callers keep working.

Sort should pour the unbound stacks of one item onto the first of them, up to mul, and drop the ones it empties. The test splits 40 off the 99 stack and 9 off the other, then sorts. I expect 99, 99 and the bound 1, with the original potions and more ids kept in order. That pins which stacks survive and that bound items stay apart.